Contact sync between Outlook and ZallaLio has several data-loss and duplication problems. If processing a single server contact throws, its Outlook copy is later treated as deleted on the server. A contact exported during a conflict leaves its mapping pointing at the wrong server id. An imported contact is not tracked at its final folder location. New server contacts can be matched to an Outlook contact that is already paired. Instant-messenger addresses are not synced, and a home-country change goes unnoticed. Each contact should stay paired with exactly one counterpart, and all fields should round-trip.

The first pass walks `smListRequest.List`. For each server contact it looks up a `GuidMap` through `ContainsZallaLioGuid` and removes the claimed Outlook entry from `htOutlookMap`, so the second pass only sees unclaimed Outlook items. Today `gmap` is declared inline in the `if`, inside the `try`. When something throws partway through, the catch only logs, and the Outlook entry stays in `htOutlookMap`. The second pass then takes that contact for one the server deleted. I am hoisting `gmap` above the `try` and initialising it to null. In the catch, when the map was found and has an `OutlookGuid`, I remove that key. The null checks matter: the exception can fire before the lookup runs, or the map can exist without an Outlook side. The same pattern belongs in the task, note and calendar loops, so all item types behave alike.

In the second pass, the Export branch of a conflict calls `AddContactToSM(addedCi, gmap)` and then only refreshes `OutlookHash`. The old comment says AddContactToSM already set the server hash, and it does. But the server keeps the new copy under the Outlook EntryID, because the EntryID travels as the contact's guid. So `gmap.ZallaLioGuid` has to be set to `item.EntryID`. Otherwise the next sync finds no map for that server guid and probably imports a duplicate. Tasks and notes need the same assignment.

When a contact is created locally, `oItem.Move(oContacts)` discards its return value. Move returns the item in its new folder, and that item can carry a different EntryID. The code after it would then map and hash the stale object. I am assigning the result back, cast to the contact item type, and keeping the existing catch that tolerates a failed move. In that case `oItem` keeps its original value.

The candidate search for an unmapped server contact matches on a shared non-empty email or display name. Right now it can pick an Outlook contact that is already mapped to a different server contact, which quietly merges two people. I am adding a `guidMapper.ContainsOutlookGuid` check so already-mapped candidates are skipped. The out parameter is unused. A simpler option would be to remove candidates from `htCI` once they are claimed. That would not cover pairings from earlier syncs, so asking the mapper is the right source of truth. The same guard goes into the other contact file's matcher.

For fields, I am mapping `IMAddress` to `instantMessenger` in both directions so instant-messenger addresses round-trip. The equality check has no `homeCountry` comparison, so home-country edits are never detected. I am putting one in at the slot that currently compares `birthDay`. Before I do, I need to confirm that birthDay is still compared elsewhere in that method, and if it is not, keep both checks. Tests should pin down four things. A thrown exception for one contact leaves its Outlook copy untouched. After a conflict export the map's ZallaLioGuid equals the EntryID. A mapped Outlook contact is never offered as a match. IM address and home country survive a round trip and trigger change detection.